In the Creator's fight, the hero fights alongside three allies: the Paladin, the Archer and the Mage. Today the allies' bodies block the hero, so the hero cannot walk through an ally that stands in the way. The hero should pass through allies, as it already passes through bosses.

The project has no layer collision settings file, so PassThroughHero sets the matrix in code. Right now it only calls Physics2D.IgnoreLayerCollision between LevelScene.Layers.Player and LevelScene.Layers.Enemy. The allies sit on a "PlayerAlly" layer, and the Player–PlayerAlly pair is probably still colliding by default, which makes an ally's body a wall. The fix is to ignore that pair here as well. EnemyBase.InitializeColliders runs before the hero is loaded, which is why this work cannot live there.

LevelScene.Layers has no entry for the ally layer, so I look it up with LayerMask.NameToLayer("PlayerAlly"). If that name were missing, the call would return -1. I should check the layer name against the project. Hitboxes and projectiles are on other layers, so they are not affected. The doc comment also needs to mention allies. For the test, I start the Creator's fight, let the Paladin move well ahead, hold Right, and assert that the hero ends up past the Paladin.